The computed optimal print height is too small. It counts only one small row per system from mVon to mBis plus one. The frames and values that DruckeRahmen draws extend much further, so the reported size doesn't match what actually gets printed and the content can be cut off or overlap.

Right now the optimal size takes mOptimaleBreite as 120 M-widths. For mOptimaleHöhe it starts from one large row mZeilenhöheG and adds mZeilenhöheK times (mBis - mVon + 2). The existing comment already admits the mismatch. DruckeRahmen draws frames that are mBis - mVon + 9 small rows tall, placed below G + K, and the values start at G + 10 K. So the real content goes down to G + 10 K plus one small row per system from mVon to mBis, which is G + K·(mBis - mVon + 11).

I'll keep the computation where it is and only change the small-row count to mBis - mVon + 11. I'll also rewrite the comment so it describes the frames and values instead of apologising for the gap. I'm not sure whether DruckeRahmen's layout constants are shared anywhere, so that needs a look, because duplicating 9 and 10 here couples the two. A test should check that for mVon = 0 and mBis = 4 the height equals G + 15 K. It should also check the case mVon == mBis, which should give G + 11 K.